When a step ends with a pause after a time-out, the process cannot be told apart from a plain suspended batch. Pauses are meant to move a process into its own process state, but today they fall into states the importer already uses (UserSuspendedExternal, Validating). So a timed-out pause looks like ordinary waiting or validation. The pause kinds need distinct values so that each can be handled correctly.

Today ActivityStates.PauseTimeOut is an alias for Suspended. In ProcessStates, Paused and PausedIgnoreErrors both equal UserSuspendedExternal, and AgentWait equals Validating. Any code that switches on these values cannot tell the cases apart. In particular, ReportDataHandler cannot keep a stored batch that is merely Suspended in ImportPending while also moving a timed-out pause into Paused, because the two activity values are the same number. The fix is to give each its own number: PauseTimeOut = 13, and Paused = 26, PausedIgnoreErrors = 27, AgentWait = 28. Those sit just past the highest values already in use. Keeping the aliases and adding flags elsewhere would leave the ambiguity in stored data.

Existing rows persisted under the old numbers stay as they are. Only new writes differ, and that probably needs a look for any database mapping. I still have to check whether switch statements relied on the aliases and whether the importer resumes the new states; none of the three should be resumed. A test should end a step once with Suspended and once with PauseTimeOut. It should assert (Suspended, ImportPending) for the first and (Ready, Paused) for the second.